After quitting a mission from the pause menu and confirming, the next mission started does not pause on the first press of the pause button; the button has to be pressed twice. Pausing should work on the first press in every mission, including one started after quitting.

The quit path in GameController, reached from the pause menu's main menu button followed by confirmation, sets Time.timeScale back to 1, calls GameFinished and hides pauseMenuUI. It never clears GameIsPaused. Because that flag is static, it outlives the scene change. The next mission therefore starts with the flag still true, and its first pause press is probably handled as a resume. That press does nothing visible, so a second press is needed to actually pause.

The fix is to reset GameIsPaused to false in the same quit routine, right after hiding pauseMenuUI. That handles the stale state where it is created. I'll add a short comment explaining why the reset matters, since it is easy to miss that the flag is static. The test should cover the whole flow: go to the hangar and start survival, then pause and quit with YesButton. It should assert that the game-over panel shows and that the scene returns to the main menu after waiting. Then it starts survival again, presses pause once, and asserts that timeScale is 0 and the pause menu is active.